The shared list helpers live on a class named `vu`, a name that says nothing about what it holds. Call sites that append one list to another or test for emptiness are hard to read and hard to search for. The helper class should have a descriptive name that makes clear it holds collection operations. Every caller across the layout code should refer to it by that name, with behaviour unchanged.

The code calls `vu.jO` to append the contents of one list to another. It calls `vu.yR` to test a list for emptiness, sometimes after a null check. In this file that covers merging the synthesized edge lists of the old left and right edges, the early return when an edge has no labels or fewer than two stubs, joining the begin labels onto the end list for two stubs, and accumulating joined labels. The class name `vu` gives readers no hint of its purpose, so I'm renaming the class to `CollectionOps`. The method names `jO` and `yR` stay as they are for now, which keeps the change a pure rename of the type.

Every use has to move at once, or the build breaks. That includes the edge label code, the path weighting code, the component connector code, and the multipage code in `zaldaNia.Layout.Multipage`, which probably imports the `W3` namespace. Comments that name `vu.yR` need updating too. Both generic forms (`jO<EQJ>`) and inferred forms are in use, and both should keep resolving the same way. No logic changes, so there is nothing new to test. The existing tests for label distribution and list merging should pass unchanged, and a full compile confirms no reference to `vu` remains.